The local list in SpeichereStandardwerte is spelled "standartwerte", but everywhere else in the code the word is "Standardwert". The misspelling makes the method harder to read and search. The variable should use the correct spelling, and behaviour should stay exactly the same.

SpeichereStandardwerte(serverParameter, abbildung, control) builds an empty list of Standardwert. It lets each of the SubTasks fill that list through Ausfuehren. Then it hands the list to the overload that takes IList<Standardwert>, and that overload's parameter is already named standardwerte. The local is misspelled "standartwerte", so two names appear side by side for the same thing. A search for "standardwerte" also misses this spot. The fix is a rename of the local only, in the declaration, in the lambda passed to SubTasks.Each and in the return. Nothing public changes, so there is nothing to coordinate with callers.

The same naming cleanup probably touches other files: a mismatched "certificate" prefix, "neuerListe", and swapped feldsFuer* names. Those are separate. No new test is needed for this method, because it compiles to the same behaviour. The existing tests, or a check that the SubTasks still receive the list and that the filled list reaches the second overload, should still pass.